The add-entry handler in the eSec code carries clutter that hurts readability. There is a stray bare block around the tree-node creation, a redundant cast when the entry is stored on the node, and an unused using directive. Tidy this up without changing behaviour.

After copying the dialog's fields into newEntry, the handler builds a TreeNode inside a pair of braces that belongs to no if, loop or other statement. It is just a free-standing scope. That block only confines newTreeNode to that stretch of code, and nothing after it in the method reuses the name, so dropping the braces leaves behaviour unchanged. The Tag assignment casts newEntry to System.Object explicitly, but Tag already takes an object and any reference converts implicitly. The cast is noise. The System.Runtime.CompilerServices import seems unused here, which probably means it was left behind by an editor.

I'm removing these rather than restructuring the method, because the goal is readability with no change to logic. Before dropping the using, I still need to check that nothing else in the file depends on that namespace, such as an attribute. A test should confirm that adding an entry still creates a child node with the dialog's title and chosen icon, and that its Tag is the same Entry instance with all of its fields.